Some local names and comments in the series details screen describe something other than what the code does. A helper called Center actually scrolls a row into view and focuses it, and a comment about a missing episode is imprecise. Rename and reword them so the code reads honestly, with no change in behavior.

The local function Center inside the focus helper calls _scroll.UpdateLayout and then row.StartBringIntoView with VerticalAlignmentRatio 0.2 and AnimationDesired false, and the comment above it says the row is then focused. So it does not center anything: it places the row 20 percent from the top and focuses it. A reader who trusts the name Center expects a 0.5 ratio. I am renaming it BringIntoViewAndFocus and updating both call sites, the one in the Loaded handler and the direct one when row.IsLoaded. The logic stays as it is. The fallback comment near _focusPending and _focusEpisodeId also says "loaded seasons", but the branch runs when the requested episode has no row, and it falls back to _play. I am rewording that comment to match.

The same pass covers other files where a boolean that means "Mag style" or "centered" had a misleading name. Because this is a pure rename, a test only needs to confirm that the focus and scroll behavior is unchanged.